HoldPeriod on UASmartSessionParameters is lost whenever the parameters are copied, cloned or deserialized: the copy always comes back with the default of 5000 instead of the value that was set. Copies and restored instances should keep the configured hold period. Otherwise a session configured with a custom hold period silently falls back to the default after cloning or a serialization round trip.

Right now the copy constructor casts to UAEnhancedSessionParameters to reach the base overload and then does nothing but a null check. HoldPeriod therefore keeps its initializer value of 5000. The serialization constructor behaves the same way: base(info, context) restores the base members, and HoldPeriod is left at its initializer. DeepClone goes through the copy constructor, so it has the same problem. The existing comments even describe this behaviour. I'll keep the cast, since it still picks the right base overload. After the null check, I'll assign HoldPeriod from the source object in the copy constructor, and from info.GetInt32("HoldPeriod") in the serialization constructor. Then I'll update the three comments so they describe the new behaviour.

Reading "HoldPeriod" only works if the serializing side writes it under that exact name as an Int32. I still need to check this class's GetObjectData. If it doesn't write the value, it needs to, or older streams without the entry will throw on GetInt32. That backward-compatibility case probably deserves a thought too. Tests should set a non-default HoldPeriod and check that it survives the copy constructor, DeepClone and a full serialize/deserialize round trip.